The credit note record class cannot yet hold the user who creates a credit note, its payment method or its creation date. Credit notes created automatically for Amazon returns need all three, so that each note written to the database records who made it, how it is paid and when.

The record class already wraps the credit note fields through the base get/set helpers. For example, kRechnung is read as a nullable int when its field is empty, and fPreis follows after it. There is no accessor yet for the creating user, the payment method or the creation time. The returns repository is about to create a credit note for each open Amazon return, and each return carries kBenutzer and kZahlungsart. The repository probably copies these onto the credit note and stamps the current time. So I need typed properties for kBenutzer, kZahlungsart and dErstellt, not raw field access spread through the repository.

The two keys are mandatory on a created note, so I make them plain ints through getInt, unlike the nullable kRechnung. For dErstellt I use GetDateTimeOrDefault, so reading an empty field does not throw. Because the class now uses DateTime, it needs a using System. A test should check that a credit note made from a return carries the return's user (5) and that dErstellt is written into the tgutschrift insert.